The DeepLoad documentation and the service wrappers name several different DeepLoadType and DeepSaveType values (IncludeAll, Include, Recursive, Auto, Unspecified, Merge) for the same "load or save the children" behaviour. This is inconsistent and hard to follow. Every default overload, example and doc remark should use IncludeChildren, so that callers see one value and get the same behaviour everywhere.

The remarks on the Estimacion DeepLoad overloads say that DeepLoad(DeepLoadType.IncludeAll, null) is equivalent to DeepLoad(deep, true). Sibling services pass a different value in their convenience overloads: Include for AxTypeMember, Merge for Provincias, Unspecified for Inventario, and Auto in the custom Inventario save and load. One documentation example even uses Recursive. The intent is the same everywhere: load or save the child collections named by the type array. I am settling on IncludeChildren as the single value, since it says exactly that. In this file, only the two remark paragraphs need to change to name IncludeChildren instead of IncludeAll. The surrounding text about first-level entities stays as it is.

Code elsewhere is switching too, so the enum itself probably still needs a look to confirm IncludeChildren exists in both DeepLoadType and DeepSaveType. It is also worth checking that no remaining caller passes the older names. A test should check that a parameterless DeepLoad or DeepSave on a service behaves the same as an explicit IncludeChildren call, for both a single entity and a TList.